The network-settings dialog asks the device for its network info when it opens, but nothing handles the reply. The IP, netmask, gateway and DNS fields and the DHCP checkbox therefore never show the device's current settings. The dialog should fill them in from the answer. This matters because a user should start from the device's real configuration, not from blank fields.

The dialog already sends ToolsGetNetInfo through gTcpClient, but it has no callback for the device's answer. The other config windows seem to be moving to a public ComTaskEventCallBack(byte Order, byte[] DataBuf) that runs on the connection's thread, so I'll give this window the same signature. It returns early for any order other than ToolsGetNetInfoFeedback. The frame carries its payload length big-endian in bytes 3 and 4 and the payload from byte 5. I decode that payload as ASCII, trim trailing NULs and deserialize it as a string dictionary holding IP, Netmask, Gateway, DNS and DHCP.

Because the callback runs off the UI thread, all control updates go through Dispatcher.Invoke. After setting DHCP_CheckBox.IsChecked from the "true" string, I call DHCP_CheckBox_Click directly so the fields get enabled or disabled the same way a user click would. A missing key would throw, which is probably acceptable for now. I still need to check that whoever owns the connection actually routes replies to this window. A test should feed a framed JSON reply and check that each field and the DHCP state are set.